In the IWLAN system configuration model, the access point and client branches each hold the real-time option selector in a local variable called `option2`. The name hides what the variable is and makes it easy to confuse with `option` and `clientOption` next to it. Give it a name that says what it holds, and leave behavior unchanged.

In both branches, the code fetches a selector through `IwlanStructureHelper.GetNeedRealTimeOptionDirectSelector`, once for the access point selection composition and once for the client composition. It then sets `Visible` on that selector. For the access point, visibility depends on `option.HasValue && !isRcoax`. For the client, it depends on `clientOption.HasValue && !isRcoax`. The local is called `option2` in both places. Read next to `option`, that name suggests a second device option rather than the need-real-time selector, and that invites mistakes when someone edits these lines.

I'm renaming it to `needRealTimeOption` in both branches. Each declaration sits in its own `if` block, so using the same name twice causes no shadowing conflict. This is a rename only. The helper calls, their arguments and the visibility conditions stay the same, and nothing outside these two blocks refers to the local. Existing tests on visibility for access points, clients and rcoax should pass unchanged, and no new test is needed.